The partial class for preparing reference materials defines its pipette-stepping helpers (SetPipetStatus, SetPipetEjectorStatus) in two of its part files. The same duplication exists for the analysis-sample class. The duplicate definitions should be taken out of the build so each class compiles with one set of helpers and a single place to maintain.

In this part of SubstagePracticePreparationOfReferenceMaterials, SetPipetStatus walks the pipette through FirstStop, ReleasePosition, SecondStop and None, starting each step from the previous step's completion delegate after 0.5 seconds. An ejector counterpart sits in the same block. SubstagePracticePreparationOfReferenceMaterials.10.cs carries another definition of these helpers, and since these are partial classes, two bodies for one signature will not compile. I'm keeping the .10.cs copy because its signatures match the existing callers. I'm wrapping this block in #if false rather than deleting it, with a comment naming where the live copy is. That keeps the walkthrough readable nearby.

The analysis-sample class gets the same treatment, with its copy in .9.cs kept. The reference-materials class's duplicated fields were already moved out of another part file, and its RotateObj's callback now defaults to null, probably so the remaining callers fit. I should still confirm that every call site resolves to the kept overloads. The check that matters is that the project builds and that the pipette still steps through its stop states in the same order with the same delays.